The input-handling tests for the game only cover a few paths, such as self-destruct reaching the cutscene. Most keyboard controls have no test. These include moving between rooms, toggling shields at action stations, grabbing without a tractor, beaming cargo onto a body, upgrading storage and converting fuel in engineering, moving the ready-room shelf cursor, browsing transmissions, and the F1 and F3 debug and UI toggles. A regression in any of them would go unnoticed. I want tests that press each key through the real input path and check the resulting game state, including the edge cases.

The test class already drives input through a `Press` helper that takes an action setting flags on an `Input`. `SelfDestructReachesTheCutscene` uses it by putting `GameState.perspective` on the bridge (4) and pressing `tKey`. Every new test can follow that pattern. Each one sets up only the `GameState` and `ProgramState` fields it depends on, presses keys, and asserts on state. That tests the real dispatch instead of calling handlers directly, so a key remapped by mistake gets caught.

For room navigation I chain a tour and check the perspective after each press: from the overview, b goes to 4, a to 6, c to 2, e to 1, and v back to 0. A table of key setter and expected byte keeps this to one loop. Because the route is a cycle that starts from an explicit state, it also shows that each room key works from another room and not only from the overview.

The action-stations test does more than toggle shields. It shows that `gKey` does nothing without a tractor beam. To make that meaningful, everything else has to favour a grab: a scrap `Entity` sits in entity slot 2, `inEntity` and `location` point at it, the ship position equals the scrap's x and z, and `bodyAvailable` is true. Only then does `Assert.Same` on the untouched slot prove the missing tractor is what blocks the grab. I press l twice so both directions of the shield toggle are covered.

Cargo beaming in bay 2 with `cargoChoice` 0 should take one of the first stack's item from inventory and place it in the body's air. I think on a rock field the ship sits over offset (32, 16), so I read `GetAirRaw(32, 16)`. I should confirm that offset against the placement code before relying on it. For engineering, ten of item 130 should raise `maxPetroop` to 6 and use up all ten. The test then checks that converting fuel with no 138 leaves `petroop` at 5 and sets the `fuelConvertWarning` text. With ten 138 given, conversion reaches 6 and uses them all. So the test covers both the refusal path and the success path, plus the ceiling at the new maximum.

The ready-room cursor has a sentinel start. `lookingAtCollectible` is `Constant.NOTHING` in a new game. Pressing right from there should land on 0 and pressing left should land on 15. Both ends clamp, so left at 0 stays at 0 and right at 15 stays at 15, and a normal step from 15 goes to 14. That pins the sixteen-slot range and the fact that the sentinel is not treated as a number to increment.

Transmissions use two `SendTransmission` calls. r opens the panel. ctrl-up must show "first" and ctrl-down "last", which checks direction and not just movement, and r closes the panel again. For F1 and F3, pressing each alone flips `showDebug` and `showUi`. Pressing both in one frame flips both back, which shows the two handlers do not interfere with each other. No production code needs to change. I should still check that `Press` resets input between calls and that test setup restores `GameState`, since these tests rely on state not leaking between them.